Several names in the RAM grid form say something other than what the code does. The constant used to wrap cell labels at 256 is called a "multiplier". The pen named for grey is actually green and draws the row and column highlight frames. The white brush for decoder bit labels has an opaque name. The horizontal coordinate in the decoder drawing is called `z`. The two size-stepping helpers use unrelated parameter names. Rename these so readers are not misled when they change the drawing code. Behaviour and appearance must stay exactly the same.

The form draws an address grid with row and column decoder trees. Its names do not match how the values are used. `ADDRESS_MULTIPLIER` is 256, but its only use here is `(j * nCol + i) % ADDRESS_MULTIPLIER`. That takes the remainder so the label fits in two hex digits, which the nearby comment already says. Nothing is multiplied by it. I will call it `ADDRESS_WRAP`, a name that says what happens at 256.

The field declarations make the pens misleading too. `gris` is built as `new Pen(Color.Green, 1)`, so the word "grey" is wrong. Its job is the thin outline around the selected column and the selected row in the paint handler. `marco` (frame) describes that job and fits the Spanish names already in the file, such as `verde` and `rojo`. `brushv` is a white `SolidBrush`. It is used only for the 0/1 digits beside decoder segments, so `brushBits` says what it paints. A different fix would be to change `gris` to an actual grey. That would change what users see, and this task is only about readability, so I rename it instead.

In `muxRowLine` and `muxColLine` the horizontal coordinate is called `z`, next to a `y`. Both feed the x argument of `new Point(...)` and of `DrawString(...)`, so it is plainly an x. Renaming it `x` makes the point construction read naturally. The local helpers `sube` and `baja` in `numericUpDown_ValueChanged` step a power-of-two size up or down. One takes `s` and the other takes `ab`, which suggests a difference that does not exist. I give both the parameter `n`. Their mappings do not change: `sube` goes 8→16, 4→8, 2→4 and anything else to 2, and `baja` goes 16→8, 8→4, 4→2 and anything else to 1.

The fields live in the other partial-class file, so their declarations must be renamed at the same time or the form will not compile. I still need to search the project for any other use of `gris`, `brushv` or `ADDRESS_MULTIPLIER`, for example in the designer code or in dispose logic, and rename those too. For the new `x` locals, I need to confirm that nothing in the enclosing `muxRow`/`muxRows` or `muxCol`/`muxCols` scopes already declares an `x`. A nested local function reusing that name could be a compile error, depending on the language version. The `int x` in the paint loop sits in its own block and in a different method, so it should not clash.

There is no real edge case in logic, because every expression keeps its operands and only the identifiers change. Both highlight rectangles still use the same coordinates and the 1-px green pen. The `nCol > 1` and `nRow > 1` guards stay in place. The bit labels keep their offsets: `x - 6` and `y + factAlto / 2 - 8` for rows, and `x + factAncho / 2 - 5` and `y - 8` for columns. I leave the Spanish comments and the other names such as `factAlto` alone, to keep the change focused.

The checks that matter are about identical behaviour. Cell labels should still wrap at 256: with 16 columns, row 16 column 0 should read "00". The size spinners should still step through 1, 2, 4, 8 and 16. A rendering of the form at a fixed size should match what it produced before the renames, including the green frames and the white 0/1 digits next to the decoder bars.